The recovery popup still uses the old names for the recovery-cube shop item kinds and for the item id and held count on the user's inventory entries. Those names have since been changed to readable ones elsewhere in the project, so the popup no longer builds against the current types. Please update the popup to the current names without changing what it does. Buying a cube should still restore BP or SP as before. The item list should still show only usable items of the right category that the player actually owns, with the correct counts.

PopupRecovery does two jobs here. ProceedWithCube starts a purchase of one unit through PurchaseFlow.ELEJNPIMPBB. It picks the BP cube kind when m_PointType is 0 and the SP cube kind otherwise. The item-list setup walks UserSession.EEJEAAHJFKK and picks category 7 for point type 0 and 8 for anything else. For each entry it looks up the ItemMaster from the entry's item id. It keeps the entry only if the master exists, its HEAMJPIFNMJ matches the category, today falls inside the KBMICEHEGDK to JGNAENPLNCK window, and the held count is above zero. It then instantiates a PopupRecoveryItem with the next m_ItemIds index, the item id and the count, and records the id in m_ItemIds so button indices line up. The problem is that the cube kinds are now HealBP and HealSP, and the inventory entry exposes MstItemId and Count instead of the unclear CJKEEJBEGDD and LLLLBHEKEBD. Every reference to the old names breaks.

I'll do a straight substitution and keep every condition as it is. The BP/SP choice stays keyed on m_PointType == 0, the purchase quantity stays 1u, and the filter keeps its inclusive date bounds and its strict Count > 0 check. Init and m_ItemIds.Add must use the same MstItemId, or the button-to-item mapping drifts. I'm not adding compatibility aliases for the old names. The other names this method still uses, EEJEAAHJFKK and the ItemMaster fields, are not part of this rename, so I'm leaving them alone. I should still search the project for other callers of the old kind and field names, because other menus are probably being moved over at the same time.

A test should check that point type 0 requests the BP heal kind and anything else requests the SP kind. It should seed an inventory with an in-window item of the matching category holding zero, one with a positive count, a wrong-category item, and an expired item. Only the positive in-window match should appear, carrying its id and count, and its index should match its place in m_ItemIds.